The Talrora.Mvvm code has small readability problems. Some identifiers are misspelled, such as a "last successful refresh" timestamp and a "popped" flag in navigation. One Obsolete message says "User" where it means "Use". A local variable in the cache refresh is named for the opposite of what it holds. A few spots are wordier than they need to be. I want these fixed without changing behaviour, so the code reads the way it works and is easier to maintain.

In the refresh path, `RefreshDataAsync` first declares `data` as null and then assigns the result of `RequestDataAsync` to it on a separate line. That can be a single `var` declaration. After a successful refresh it stamps `m_lastSucessfulRefresh`, which is misspelled, and the store check later compares that field against `m_lastStoreDataTime`. The bigger problem is `refreshedItemKeys`. It actually holds the cached items whose key does not appear in the new data, and their keys are passed to `ItemCache.RemoveKeys`. The comment already describes them as missing items, so the name contradicts both the comment and the code. Renaming it to `missingItems` makes them agree.

None of this should change behaviour. The field is private, so renaming it only affects this class. I have to rename every use, including the one in the `StoreCacheIntervalSeconds` condition, or the build breaks. The null and cancellation handling around `data` stays as it is. Elsewhere I'm fixing the "User StopOnDisposeTask" wording, renaming `poped` to `popped` in the navigation back path, and collapsing the temporary variable in the two `GetOrDefault` helpers into a direct cast of `GetOrAdd`. Because these are pure renames and simplifications, I don't need a new test. The existing ones should still pass, especially any that check that missing keys are removed and that an empty result clears the cache.